The remote-control add-activity screen misbehaves in three ways. When device replies arrive close together, a queued UI update can parse a later message than the one it was queued for, so a reply gets lost or processed twice. A manual entry that ends exactly at the new entry's start, or exactly at its end, is not treated as overlapping, so adjacent entries are not merged or split correctly. The Save button is never actually disabled while a save runs, so repeated taps can save twice. Each reply should be handled once, touching boundaries should count, and Save should block re-entry.

The reply handler first stores `msg.ToHexString()` in the `replyData` field and then queues a lambda with `Device.BeginInvokeOnMainThread` that reads that field. If a second message arrives before the first lambda runs, it overwrites `replyData`, and both lambdas see the newer payload. I want to capture the hex string in a local inside the handler so each closure holds its own message, and assign `replyData` from that local inside the lambda. Other code may still read `replyData`, so I keep the field and set it on the main thread just before the existing trimming and parsing.

In the overlap checks around the manual-entry merge, the start test is `offline_entry.StartDateTime < currentEntry.StartDateTime && currentEntry.StartDateTime < offline_entry.EndDateTime`, and the end test uses the same strict form against `currentEntry.EndDateTime`. An existing entry whose end equals the new start fails the start test, and one whose end equals the new end fails the end test, so it is neither merged with a same-type entry nor trimmed against a different-type one. I will make the end bound inclusive in both tests (`<=` against `EndDateTime`) and leave the start bound strict. The lower bound stays strict so that an entry starting at the same instant is not picked up here, since other branches probably handle that case. What I still need to check is the split path: once the end test is inclusive, an entry ending exactly at the new end may produce a zero-length tail when a different-type remainder is re-inserted after the new end. I should confirm that the existing code skips or tolerates that.

`SaveCommand` is an expression-bodied property that builds a new `Command` on every access. So `EnableSaveCommand(SaveCommand as Command, ...)` changes a fresh instance rather than the one the button is bound to. It also passes `true` at the start, so nothing is disabled anyway. I will cache the command in a backing field, created on first access, and pass `false` when the save begins. The re-enable after the two-second delay currently sits after the catch block. Any early `return` inside the try, which the validation toasts suggest, probably skips it, and the button would then stay disabled. Moving the delay and re-enable into a `finally` makes it run on every exit path.

Tests should cover three things. Two replies queued back to back must each be parsed with their own payload. An entry ending exactly at the new start, and one ending exactly at the new end, must be merged or split, with no zero-length leftover. After Save is tapped, the command's `CanExecute` must return false until the delay completes, including when a validation failure exits early.